The desktop UI tests keep repeating the same plumbing. Each test finds the main window's side menu with its own control search. Several copy the code that finds a card's rows grid and types a value into a cell. Two tests drive the header's "Nastavení" → "Podnikové nastavení" dialog with hand-built timers that behave differently: one waits for the dialog to become visible, the other does not. I want these steps to live in the shared desktop test harness as one dependable version each, so tests read as the user's steps and stop drifting apart.

Today the harness helper `Radek` does all of its grid work inline. It clicks "Přidat záznam". It then picks the last `AXFormHlavniRibbon` whose `ActivatedForm` is the card and digs out the single `GridControl` under its `AXViewerControlWin` to get the `GridView`. Inside that it finds the `DataGridView`. For each string value it sets `CurrentCell` by the column's `HeaderText`, calls `BeginEdit`, writes into `EditingControl.Text` and calls `EndEdit`. Other values go through `SetRowCellValue` by caption. The inventory test copies the same lookup and the same four editing lines to fill its "Zjíštěno" cell, which also brings in DevExpress grid usings it otherwise doesn't need.

The side menu search, `Najdi(HlavniOkno, c => c is TreeView && c.Parent is HamburgerMenu)`, is pasted into about half a dozen tests. The settings dialog is worse. One test polls every 100 ms and waits for a visible form titled "Podnikové nastavení" before acting. The other fires once after 200 ms and takes `Single` over all open forms with that title, whether visible or not, which is a race. They also disagree on how they pick the toolbar item, one with `First` and one with `Single`.

I'll split `Radek` into two smaller pieces. One resolves a card's rows `GridView` from the card. The other types text into a named column of the focused row. `Radek` then uses both, and the inventory test can focus its row and call the cell typer directly. The cell typer looks the grid up again on each call rather than carrying a `DataGridView` around. It costs a little, but the caller only ever needs the card. `Radek` still returns the `DataGridView`, found once more at the end, so callers that use it keep working. The side menu becomes a property on the harness instance, because it needs that instance's `Program.HlavniOkno`. The grid helpers stay static and take the card.

For the dialog I'll reuse `Obsluha.Az` instead of writing yet another timer. It probably polls until its function returns a form, then runs the action on it, and it gives back a disposable. The condition requires `Visible`, like the more careful of the two tests did. The click uses `Single` on "Nastavení", so a duplicate toolbar item fails loudly. The click probably blocks in the dialog's modal loop, so the wait has to be armed before it, and it's disposed once the click returns. That only works if the action closes the dialog. Both callers do, one with `Close` and one by clicking "Uložit", and the summary will say so.

There are edge cases. The cell typer works on `FocusedRowHandle`, so after "Přidat záznam" it depends on the new row having focus. The inventory test must set the focused row before typing, which it already does. A column caption that is missing or repeated makes `Single` throw, and I want exactly that.

The callers need updating: the inventory, attendance, side menu, stock and invoice tests. The now-unused `System.Windows.Forms`, `Alvilia.Win`, `Torravio.Win.Controls` and DevExpress grid usings go wherever they're no longer referenced. The existing tests cover the behaviour: side menu captions are non-empty, the settings category tree is wider than 200, the disallowed negative stock issue is saved and the dialog is gone afterwards, invoice rows get typed, and the counted quantity gives a difference of -1. The key point for them is that the dialog action runs once, on a visible dialog, and the dialog is closed when the click returns.